The agent connection tests check that a route saved by one node is forwarded to the node it targets, but nothing checks the delete side. A delete meant for another node could fail to arrive and no test would notice. It needs coverage alongside the save.

Right now the test connects node B, subscribes to its RouteSaveRequested event, has node A call SaveRouteAsync with a SaveRouteMessage addressed to "commands-b", and asserts the forwarded route key is "commands-svc". The comment above it says this save and its ack are the first step of every public traffic run. Deleting that route is the matching half of the flow, and the test never exercises it. I'd rather extend this test than write a new one, because the delete needs a route that already exists on node B, and this test already sets one up. I'm renaming it so the name says both directions are covered.

After the save assertion, I subscribe with NextAsync to nodeB.RouteDeleteRequested before sending, so the event can't slip past the listener. Then node A calls DeleteRouteAsync with a DeleteRouteMessage for "commands-b", "commands-svc" and RouteKind.Publish, since the route was saved through Publish. The test should pin down that node B receives the delete and that its RouteKey is "commands-svc". No other code should need to change.